The player tests repeat the same three steps again and again to put the fly down somewhere: place it at a given x and z at height 0.15, wait one frame, then click "Land". The shared test base has a helper for this, but it only lands on one fixed open-ground spot. So every test that needs to land next to a human or a served dish writes the steps out by hand. I want one way to land the fly at any chosen spot, so these tests read the same way and cannot quietly drift apart.

Right now `SceneTest.Rest()` places the fly at (0, 0.15, -5), advances one frame and clicks "Land". That is the "open ground" landing. Several tests in `PlayerTests` need the fly to land somewhere else. Eating a served burger or egg needs (0, 6.6), and triggering the second human needs (-10, 8.6). Those tests spell out the same three steps inline, with `Place`, then `Frames(1)`, then `Click("Land")`. Only the x and z differ each time, and the height is always 0.15f.

The cause is just that the helper has its coordinates fixed in place. I could add a second helper next to `Rest()` that takes coordinates. But then there would be two ways to land, and one of them would be a special case of the other. Instead I'll turn `Rest()` into `LandAt(float x, float z)`, keep the 0.15f height and the frame-then-click order inside it, and note in its summary that (0, -5) is open ground. The name then says what it does rather than why a test calls it. The callers that used `Rest()` become `LandAt(0, -5)`, which keeps their behaviour exactly. That covers the fly test and the two hunger and bar-blink tests.

The inline sequences in the eating, disgust, trigger, second-human and slot tests all become single `LandAt` calls with their original x and z. The frame counts after landing stay as they were (190, 140, 100, 2, 260), because landing still costs exactly one frame before the click. So the timing those assertions depend on does not move. I have to be careful not to touch plain `Place` calls that are not followed by a land click. One example is the `Place(0, 0.15f, -5)` that moves the fly away after the trigger check. That call repositions the fly without clicking Land, so it stays as it is.

Other test classes may still call `Rest()`. Removing it will break their build, so I need to search the test project and convert any remaining callers to `LandAt(0, -5)`. If something outside the tests relies on the name, that also needs a look. It probably doesn't, since the helper is protected on the abstract `SceneTest`.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down. The eating test must still see `Eating` shown after the same frame count. The second-human test must still mark human 1 triggered and human 0 not. The fly test must still report `PlayerType.Ground`. If any of these shift, the helper is not doing the same thing as the inline sequence it replaces.